The camera code in MainCamera is hard to read, and some of it misleads. One local variable is assigned many times and never used. The position update in the follow branch reads the current position and then immediately overwrites it. A degree-to-radian conversion is written as a bare magic number. One temporary is called "xzdis" even though it holds the new Y distance. The camera should behave exactly as it does now, but the code should say what it means, so that later work on zoom, yaw and pitch is less error-prone. This is part of a broader tidy-up of similar noise in related behaviour and UI scripts.

In the follow branch the code slerps _targetOffset toward towardsDir1. It then copies transform.position into a local, overwrites that local with point + lerpDir, and writes it back. The initial read does nothing, so assigning point + lerpDir straight to transform.position has the same effect. In the turning branch the angle in degrees is multiplied by 0.017453292f before Math.Sin. That literal is the degree-to-radian factor, and Mathf.Deg2Rad names it. I expect the result to be the same to float precision, though it is worth confirming the two constants match exactly. The comment about sin going to zero at 180 degrees still holds, and I leave that behaviour untouched.

In the manual input handler, trans starts at Vector3.zero and is set to _targetOffset in the move, yaw and pitch branches. After that nothing reads it in the lines I am changing. I want to check the rest of the method once more before deleting the declaration and all three assignments, because the compiler will complain if any read remains. Removing it changes no state, since it is only a copy of a Vector3.

The rescaling block is the misleading one. The value named xzdis is _targetOffset.magnitude times _defaultYdistance over _distance, and it later becomes _defaultYdistance. I rename it ydis. The temporary is not strictly needed, because nothing reads _defaultYdistance between computing ydis and the assignment. The order of updates stays the same: _defaultXZdistance, then _defaultYdistance, then _distance.

None of this should change behaviour, so a test should pin the outputs that matter. For a fixed point and starting offset, follow-mode updates should produce the same transform.position and _targetOffset as before. A "move", "yaw" or "pitch" input with a known delta should leave _targetOffset, _defaultXZdistance and _defaultYdistance the same as before. For example, halving the distance should halve both defaults. The turn near 180 degrees should still stall.